Some lifecycle and state reporting gaps make the ads and BioCollection code hard to rely on. After an AdMob or MyTarget interstitial is shown, its status never reports that the ad actually started or closed, so anyone waiting on that status can wait forever. Replacing an item in a BioCollection by index neither retires the old organ nor brings the new one up to the collection's state. A transplanted organ that later falls asleep stays in its new collection. All three should behave like the normal add and remove paths.

Today `AdMobInterstitialFeature.Show` sets its status to Pending, but its `OnAdOpening` and `OnAdClosed` handlers only send analytics and trigger reloads, so the status never moves past Pending. `MyTargetInterstitial.Show` does not touch its status at all. I want Show to set Pending and the ad's opening or closing to set Started or Closed. For AdMob that goes into the existing handlers. For MyTarget the provider's catcher stream already carries Image events, so I can filter it for Started and Closed and copy the value into the status instead of adding new callbacks. In the failing-loads test I'll listen to both features' statuses and assert that exactly two Started values arrive after the show sequence.

In `BioCollection`, `SetItem` only calls the base and sends the replace event. The old item keeps living, and the new one is never set up, woken or spread. It also lacks the fellAsleep link, so it would linger after sleeping. I'll treat a replace as a remove plus an add. The old item goes to sleep. The new one gets `Setup` if there is a carrier and `WakeUp` if the collection has woken. If the collection is alive, it is spread and linked so that it is removed when it falls asleep. The test replaces `late`: late should read "swpz", the replacement "swp", and after the whole body sleeps the replacement reads "swpz" and is still in the body.

The transplant branch of `InsertItem` returns early by design, because the organ arrives already running. But it also skips the fellAsleep link, so sleeping never removes it. I'll add only that link, and only when the collection is alive. The test puts the transplanted organ to sleep and expects the target collection to be empty.